The "shading always" picker (pickSencilaStalno) writes the user's row choice through `c.model("SencilaStalno")`, which does not match how the edited object exposes its fields. The choice should land in the field the rest of the code reads, and the project should build.

Right now the handler maps the selected grid row to a shading mode. Row 0 gives `Okno.SencilaEnum.SpuscenaStalno`, row 1 gives `SpuscenaPoleti`, and any other row gives `SpuscenaNikoli`. It stores the result with `c.model("SencilaStalno")`. The indexed accessor on the object behind `c` is probably `l`, not `model`, so the write either does not compile or goes somewhere nothing reads it. I'll switch all three branches to `c.l("SencilaStalno")` and keep the row-to-enum mapping exactly as it is.

I could add a `model` alias on that type instead. But that would add a second way in to the same data just to keep one call site working, so I'd rather use the accessor that is already there. This belongs with the cleanup elsewhere in the project, where `skupni.InfoTCN` gets qualified and row ids are wrapped in `CInt`. That cleanup looks like a push to get the code building cleanly, and other picker forms still need a look for the same `model` usage.

A test should check three things. Each of rows 0 and 1 must store its enum. Any row above 1 must fall back to `SpuscenaNikoli`. Reading the value back through `c.l("SencilaStalno")` must return what was picked.